When a dialog handler in the modal-dialog driver throws, the dialog closes, but on Mono the exception is lost because it is thrown inside a posted call. The test then does not see the real failure. The handler's exception should reach the test on every runtime.

The driver in Boxes waits for a form to be shown and has a handler `h`. It then posts `h(f)` through `f.BeginInvoke`, so the current tick finishes before the handler runs, because the handler may open another modal dialog. If the handler fails, the catch block closes the form and rethrows. On Mono an exception thrown from a posted call is dropped. So the test sees the dialog close and then goes on, or fails later for some unrelated reason, and the real cause never shows up.

I will keep the posting and the close-on-failure as they are. The catch will store the exception in `failure` and stop rethrowing. `failure` is probably a field the waiting side already reads, or one I must add. Whatever waits on the dialog has to check it after the modal loop returns and rethrow it there, and that code still needs a look. A test should make a handler throw and check that the same exception comes out of the call.